The compressor selector's search-by-model path can't be trusted yet. Several partial files of clsCompressorSelector declare the same private fields, so the class does not build cleanly. A second search also appears to carry over the record count from the previous one. I need one set of fields for the class and a count that starts fresh on every search.

In the search-by-model partial file, the region opens with private fields marked XmlIgnore: _dtCompressorList, _dtEnvelopeRestrictionNotes, _dtEnvelopeRestriction, _dtNormalEnvelope, _dtNormalEnvelope_Table, _intNoOfCompressorsFound, _strCompressorTemplate, _perfConditions and _blnConstantLiquidTemp. Other partial files of the same class declare many of these again. VB treats all partial pieces as one class, so those are duplicate members. I will delete this block here and the matching blocks in the other partials. I still need to confirm that each field is declared exactly once somewhere in the class, with its XmlIgnore attribute kept, so that nothing ends up undeclared.

FilterSearchResults_SearchByModel sets _totalRecords from FullSearchResult.Rows.Count but never resets _recordCounter. That field probably pairs with _totalRecords to report progress. On a reused selector, the second search would then start from the last search's count. I will reset it to zero on the same line, and do the same in the search-by-condition path. A test should run the same search twice on one instance and check that the counter starts from zero each time.